The log viewer and action-demo form in ItemsSetting no longer builds against the current Common and Frame libraries. It still calls helper methods that are no longer available: the action player, the message popup, the folder check, the file listing, the decrypt call and the line writer. Other forms in the project are being moved to the current APIs, and this one has to follow. The form should compile again and behave as before. Each demo button should play its animation, messages should appear, and log folders should be listed, decrypted and saved as they are today.

This form has two jobs. The first is a set of demo buttons. The six basic ones (现金, 应收 and 应付, each with 增加 and 减少) each trigger one action animation through a local getAction(kind, "现金"). The compound buttons such as 采购审核, 销售退货 and 报损审核 chain PerformClick calls on those buttons and then report through runActionMessage("商品ID"). The second job is the log tooling. It checks a folder under global_Set.save_log_Path with isPathExist, lists its files with getFilePath, decrypts each through SC.decrypt, and either appends the text to the view or writes it through filePath.AddLine, flushing every so often and once more at the end.

The cause is that these names no longer resolve. The sibling forms are already being moved to the current APIs: MS.e becomes MessageBox.Show, Frame.MyFile_Write.IsFile becomes System.IO.File.Exists, the decrypt calls become DecryptString, and the progress-bar call becomes AddValue. So I will make the same move here rather than bring the old helpers back. The replacements are Common.CommonFunction.PlayAction for the animations, MessageBox.Show for messages, System.IO.Directory.Exists and Directory.GetFiles for the folder work, SC.DecryptString, and WriteLine on the writer. Restoring private wrappers with the old names would make the file compile, but it would keep a second vocabulary alive that no other form uses.

There is one exception. btn_顺序播放 calls execute("green_库存增加", "", "6", "0"), and that has no definition to bind to. The call site passes extra arguments, so I will add a small private execute(actionKind, params string[] args). It forwards to PlayAction and uses the first extra argument as the display text, or "" when none is given. With this call the text is empty, and "6" and "0" are not used at all. That still needs a look, to find out whether they once meant a repeat count or a delay.

There are some edge cases. Directory.Exists is true only for directories. The code treats combine as a folder, both in the comment about a listed folder that has vanished and in the lgs_/cs_ naming, so that should match. Still, I should confirm that isPathExist did not also accept plain files. Directory.GetFiles treats global_Set.lgsExtensionDirString as a search pattern, so that value needs to be a pattern such as a wildcard with an extension, not a bare extension; I need to check it. DecryptString is handed the entry from sqlArray exactly as decrypt was, so the argument stays the same. Whether a file path is really the right input to decrypt is worth a separate look. MessageBox.Show is modal, so the compound buttons stop after their PerformClick chain until the popup is dismissed. If runActionMessage was non-blocking, the demo will feel different.

The flush logic stays as it is. Text is written when isWriteNewLog is set and shown in the view otherwise. The final block writes whatever is left, closes filePath and reports completion, and it is still the only place the file is closed. The catch block shows ex.Message and resets the cursor. I also need to check that filePath's type really exposes WriteLine and Close, and that SC's type has DecryptString.

A test should check several things. Each basic button passes the expected kind string and "现金" to PlayAction. The compound buttons fire their chain and then show "商品ID". A log folder that is missing returns without changing the view. With isWriteNewLog set, every decrypted file reaches the output file, including the tail after the last periodic flush, and the file is closed with the completion message shown. An exception during decryption surfaces its message and leaves the cursor at Default.